When a test that runs inside the main window fails partway through, the window is never closed. It stays open, and a later test can reach its stale state through the next layout, so one failure spreads into unrelated failures. A failing test should always clean up its window. Separately, the PingDr login test should run with its own dialogs, against a controller that has no sending card at all.

The main-window helper shows the form, pumps until it connects, calls `body(f)`, and only then calls `f.Close()`. If `body` throws, for example through an `Assert` failing, the close never runs. The window survives the test, and the next layout can reach its proxy. The same body-then-close pattern sits in another helper in a sibling file. I'll wrap both in try/finally so the close runs whether the body passes or throws. A catch that swallows the failure would hide real test failures, and the outer handler in the other helper already records the exception into `error`.

For C18 I'll switch from `WithMainWindow` to `WithOwnDialogs`. Its exact behaviour still needs a look, but it is probably the helper meant for tests that drive modal dialogs themselves. I'll also load an empty `<Controller Version='1.0.0' />`, rather than a COM4-only sender, so that "the sending card is gone" holds no matter which port is selected. The test should still check that pressing OK in `Form_PingDrLogin` leaves `DialogResult.None`, and that the login type stays `UserLogin_Default`.